The chat tests' helper that finds the rows a named list of the chat page has drawn sometimes returns items that are not really showing their content. Tests waiting for a drawn row can then act on a stale row and fail or pass unreliably. Only rows that truly display their content should count.

Rows collects every ListViewItem under the named ListView in the ChatView. It keeps those with ActualHeight above zero and a non-null ContentTemplateRoot. That second check is weaker than it looks. An item container can probably keep a ContentTemplateRoot reference while that element no longer sits inside the item's own visual tree, for example after the list recycles or re-templates containers. Drawn then hands such a row to the tests, and clicks or content checks on it do not reach what the user sees.

I'll tighten the filter so the template root has to be present among the row's own descendants, using the existing AppFixture.Descendants walk. I'd rather not rely on some other visibility flag, because this ties "drawn" directly to the visual tree. It also needs no extra UI-thread calls beyond what Rows already makes. Each row now costs one extra tree walk, which is fine for test lists. Drawn's signature stays the same, so callers need no change. A test should pin down that a drawn row's ContentTemplateRoot is inside that row.